On FDNewForm01, each time the user leaves the page and comes back, the change handlers on the amount, deposit-from and deposit-term fields fire once more than before. Returning to the page should leave each of these handlers running exactly once per text change, however often it is shown.

OnAppearing runs every time the page becomes visible, and it subscribes Amount_TextChanged to AmountEntry.textChanged, DdlFrom_TextChanged to ddlDepositfrom.textChanged and Control_TextChanged to ddlDepositTerm.textChanged. Nothing in the lines I'm touching detaches them, so each return stacks another subscription and the handler runs again per change. Moving the subscriptions to the constructor would also work, but OnAppearing may be relied on for ordering with the rest of its setup. Unsubscribing each handler right before subscribing is idempotent, harmless on the first appearance, and keeps everything where it is. I'm not sure whether OnDisappearing also detaches these; that needs a look.

The behaviours added later in OnAppearing still accumulate; I'm leaving them alone and only updating the comment to say so. A test should show the page, navigate away and back several times, change each field once, and assert that each handler runs exactly once.